The projectile script is full of casts that do nothing: float fields widened to double just to compare them, an int shift cast to int, Unity object references cast to UnityEngine.Object before null checks and Destroy, and a damage value cast to object before being sent. These make the explosion, lifetime and damage logic hard to read and review. I want the script to read like ordinary hand-written C#, with the same behaviour: same explode timing, same sound-layer check, same damage message, same null handling. The enemy controllers and the despawn trigger have the same clutter and need the same tidy-up.

Projectile's Update adds Time.deltaTime to lifeTimer and calls Explode once it reaches lifetime. When initialForce is zero, it overwrites the Rigidbody velocity every frame. OnCollision checks whether the hit object's layer bit is set in explosionSoundAtLayer, calls Explode at the first contact point and, for DamageType.Damage, sends ChangeHealth upwards with the negated damage. Explode spawns the explosion prefab if one is set, spawns bomblets for cluster bombs, plays the sound and destroys the gameObject. All of this is right. The problem is only how it reads: many comparisons and Unity calls are wrapped in casts that add nothing.

Each cast can go without changing what the code does. Widening float to double is exact, so comparing lifeTimer and lifetime as floats, and initialForce against 0f, gives the same results. Casting the shifted layer bit to int does nothing, because it is already an int. Passing -this.damage straight to SendMessageUpwards boxes it the same way the explicit object cast did. Destroy already takes a UnityEngine.Object, and gameObject is one.

The null checks need real care. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null, and the casts force that overload to be chosen. Dropping them keeps the behaviour only if explosion and clusterBomb are declared as types that derive from UnityEngine.Object. That is probably the case, since they are passed to Instantiate, but I will confirm the declarations. If either were an interface or System.Object, the check would quietly become a reference comparison and a destroyed prefab would get past it. I am not switching to ?. or ??, because those skip Unity's overload. BoneShakerController, BomberController and DestroyObjectController have the same pattern, and the same reasoning holds there. Flipping !(x != null) to x == null in the early returns is just the same check stated plainly.

The tests should pin down that nothing changed. A projectile should explode at the first frame where lifeTimer is at least lifetime. A hit on a layer included in the mask should play the sound, and a hit on an excluded layer should not. ChangeHealth should receive the negative damage. A cluster bomb should spawn clusterBombNum bomblets. If a test can assign an explosion prefab and then destroy it, the null check should still skip it.